The NetManager handler that announces a player's achievement to world and system chat uses placeholder local names, tmpStrName and tmpStr. They hide what each string is. Give them descriptive names so the message-building code reads clearly. The chat output must stay exactly the same.

Today the handler takes a verb, a title and an ending that a preceding switch sets. It builds a colored sender label from localized text 493. It wraps that label in a green color tag, then appends localized text 859, the response's Nickname, the verb, the yellow title and the ending. The same string goes to both ChatPanel.Instance.WorldMessageHandle and SystemMessageHandle. The locals tmpStrName and tmpStr describe nothing. I want senderLabel for the colored prefix and message for the full chat line, since those say what each value is.

This is a pure rename. The concatenation order, the color codes and the two handler calls stay the same. I'm deliberately leaving the redundant nested color tags alone, because changing them would alter the string passed to both handlers. Both variables are local, so nothing outside the method is affected. Similar placeholder-name cleanups elsewhere, like str and num in activityADInfo and TestPoint, follow the same idea. A test only needs to check that the string passed to both handlers is unchanged for a sample response.